ItemListPanel still refers to the old SearchSortOrder member names, Name for its default sort and None for "unsorted". The sort enum's members have been renamed in step with the project-wide enum renaming. The panel needs to use the current names so it builds, defaults to alphabetical sorting, and still skips sorting when no order is chosen.

ItemListPanel starts with _sort set to SearchSortOrder.Name. When it builds its view, it copies _query into a fresh list so the caller's collection is never reordered. It then sorts that list with GetCompareForItems, but only if AllowSorting is on and _sort is not SearchSortOrder.None. The enums across the project now use new member names. The files changing alongside show None becoming NULL for FighterAiType, ItemLocationType, ArmorType and others. SearchSortOrder probably follows suit, with the alphabetical entry now called AlphaA, so the old names here no longer resolve.

The fix is a straight rename. The default becomes AlphaA and the "no sort" guard compares against NULL, which keeps the old behaviour. I'm not adding a cast or a helper, because every other file in this sweep swaps names the same way. I still need to check that AlphaA really is the ascending-by-name order and that GetCompareForItems handles it. I also need to catch any other SearchSortOrder uses, such as sort dropdowns or saved sort preferences. A test should confirm that the default sort orders items A to Z, and that NULL or AllowSorting false leaves the query's order untouched.